This Excel add-in code shows its confirmation prompts and uses the clipboard through the WPF System.Windows types, although the add-in runs inside Excel. These dialogs and clipboard calls should use the Windows Forms equivalents instead, so the add-in no longer depends on WPF for them and behaves like the rest of its Excel UI.

Right now the file imports the whole System.Windows namespace. So MessageBox, and probably Clipboard, resolve to the WPF types. The confirmation before inserting an index record for every worksheet calls MessageBox.Show with MessageBoxButton.YesNo and compares the result to MessageBoxResult.Yes. Microsoft.Office.Interop.Excel is imported too. I am fairly sure the wanted outcome is the Windows Forms versions of these dialogs in an Office-hosted add-in. Pulling in System.Windows.Forms wholesale would clash with Interop names such as Application. So I would alias just Clipboard and MessageBox and fully qualify MessageBoxButtons.YesNo and DialogResult.Yes.

The Forms and WPF enums differ, so every use of MessageBoxButton and MessageBoxResult in this file has to switch over, not only this one call. Any Clipboard calls should still compile under the Forms type, but that needs a look. Another file that only uses MessageBox needs the same alias treatment. A test should confirm that choosing Yes still runs the insertion under ExcelUiPauser and that choosing No leaves the index untouched.